The CMap tests, and the CMap code they exercise, reach internals through names that say nothing: `CMapPair.a`, the table array `r`, the per-table method `c()`, fields such as `auh`, `aui` and `auf`, and `StandardFonts.ok`. Anyone reading a failing test has no idea what is being checked. The wanted outcome is that these tests read plainly, with meaningful names for the code-space range builder, the per-length tables and their mappings, so maintainers can follow and extend them.

At present the test that splits sorted codes into code-space ranges calls `CMapTable.CMapPair.a`. The CID-range test reaches `cmap.r[1].c()` and `cmap.r[0].c()`. Elsewhere, code writes to `builder.auh`, reads `auf` for the CMap name, and casts a font's Tag to `StandardFonts.ok`. Behaviour is fine. The problem is that these names hide what each piece is. Judging by its doc comments, the per-length table holds text by code, CID by code and notdef CID by code, and it can copy itself into another table.

I'm giving these members descriptive names instead of adding wrappers, because wrappers would leave the cryptic members live and in use. The renames: `a` becomes `FromSortedCodes`, `r` becomes `Tables`, `b` becomes `CodeTable`, and its fields become `TextByCode`, `CidByCode` and `NotdefCidByCode`, with `auk` becoming `CopyTo`. `auf` becomes `CMapNameEntry`, `ry` becomes `CodeRange`, and on `StandardFonts`, `ok` becomes `StandardFont` and `o` becomes `ByName`. The range-building logic must not change, including the rule that a range stays within one last byte. Since it's a rename, every caller must move together. That covers the custom CMap table, the CMap state, the Type0 font's UCS2 lookup and the round-trip test, and probably other users I still need to check.

The tests themselves must keep asserting the same things under the new names. For codes 0x0003, 0x0011, 0x00FF, 0x0100, 0x0142 and 0x2000 there should be three ranges split where the high bytes change, and an empty list should give an empty result. The parsed CMap should yield two ranges from table 1, and null for the empty table 0.